Writing wave scripts with WaveData is verbose. Each wave needs a run of separate statements: set the path, set the time offset, then call one block helper after another. The count argument must be spelled out even when it is the common value, usually a single row. I'd like to write a wave as one readable expression that sets the path, sets the time and adds several blocks in sequence. The usual lengths and the tail's slot and delay should be optional. Existing wave definitions must keep producing exactly the same units, so balancing does not shift.

Right now WaveData is configured entirely through void methods. SetPathIndex stores the private _pathIndex that later block helpers stamp on their units, and SetTimeMove stores the base _timeMove. Each SetWaveBlockDefense* helper then calls AddUnit with _timeMove plus an offset and a slot index. Because everything returns void, a wave definition becomes a long column of statements on the same local variable. Every length-taking helper also forces the caller to pass the length, even for the frequent one-row case.

The simplest way to let callers chain is for these methods to return the instance itself. I will change SetPathIndex, SetTimeMove and the block helpers most likely to be strung together so they return WaveData and end with return this. Those helpers are TeR, the single-type Plus, the single-type TriangleR, CikCak, Quad2 with no spacing, and the two- and four-parameter Tail variants. I'm not switching to a separate builder type, because the state the helpers read (_pathIndex and _timeMove) already lives on WaveData. A builder would just duplicate it. Returning this also keeps every existing statement-style call compiling, since a discarded return value is fine in C#. The other overloads, such as the two-type Plus and TriangleR, CikCakUltra, Quad and SpecQuad, stay void for now, so chaining ends at those calls.

For the defaults, _lenght becomes optional with 1 on Quad, SpecQuad and Quad2, and on the single-argument Tail. CikCakUltra gets 16. The four-argument Tail gets positionIndex = 0 and a trailing parameter defaulting to 0. I'm renaming that parameter from spacing to delay, since it is extra time added per step (delay * i) rather than a distance. The constructor's _mainWave parameter becomes isLastCaveman. It still only assigns mainWave, so its meaning is unchanged, but any caller that passes it by name will need updating.

Overload resolution needs care because Tail now has three shapes: (type, length = 1), (type, length, slot), and (type, length, slot = 0, delay = 0). C# prefers a candidate that needs no defaults filled in. So Tail(type, n) picks the two-parameter version and Tail(type, n, slot) picks the void three-parameter one. That means a chain breaks after the three-argument form, and I should call that out. Tail(type) alone only matches the first overload. The single-argument Tail forwards to the three-argument overload with slot 0, so its result is one unit per step on slot 0, as before. Quad2 with two arguments still resolves to the version without spacing, not the one with it.

Beyond this class, callers that use the constructor's named argument need a look. So do any places that pass spacing by name to Tail. I also want to confirm no existing call ends up bound to a different overload once the defaults exist. The separate path object that numbers itself through its own SetPathIndex keeps a void method. That is a different type, and nothing there should be affected.

Tests should check that a chained expression adds exactly the same UnitData list as the equivalent sequence of statements. They should check that each chainable method returns the same instance. They should pin down the defaults: Tail with only a type adds one unit on slot 0 at _timeMove, Quad2 with only a type adds two units at slots 1 and 2, and the four-argument Tail with delay 0 spaces units one step apart. They should also confirm that Tail(type, n, slot) still compiles and behaves as before.